Some local variable names in the Excel-handling code make it hard to read. In the worksheet-to-HTML conversion, the row grouping is called `tt` and the merged range is called `mm`, which tells a reader nothing. In `GetAllWorksheet`, the result table is misspelled `allwoksheet`. I would like these renamed to descriptive, correctly spelled names so the code is easier to follow and maintain. Behaviour must not change in any way: the generated HTML, the colspan and rowspan values, and the list of sheet names returned must all stay exactly as they are now.

The HTML conversion groups the worksheet's cells by `Start.Row` into a query named `tt`, then walks each group to build the rows. Only rows with at least one cell form a group, so empty rows produce no tr. For a cell that lies inside a merged region, the code takes the first match from `qMerge` into `mm`. It adds the widths of the columns after the start column to `colwidth`. It skips cells that are not the top-left of the merge. Then it grows `colspan` by `End.Column - Start.Column` and `rowspan` by `End.Row - Start.Row` when those differ. `GetAllWorksheet` creates a DataTable named "AllWorksheet" with one string column, TABLE_NAME. It adds one row for each sheet whose `Dimension` is not null, calls AcceptChanges, and returns the table, all through a local spelled `allwoksheet`.

Nothing here is broken. The need is readability. `tt` and `mm` carry no meaning, and in a long, deeply nested lambda a reader has to trace back to see that one is a set of row groups and the other a merged address range. The misspelling in `allwoksheet` is a small trap for anyone searching the file for "worksheet". I'll rename them to `rowGroups`, `mergedRange` and `allworksheet`. Each name says what the value is and matches the vocabulary the comments already use.

I'm only renaming. I won't restructure anything the code seems to invite, such as swapping `qMerge.Count() > 0` for `Any()` or replacing `ToList().ForEach` with a plain loop. Those are reasonable, but they mix behavioural risk into what should be a pure, easily reviewed rename. The same goes for `System.Type.GetType("System.String")`, which I leave as it is. All of these are locals, so nothing outside their methods refers to them. The DataTable name "AllWorksheet" and the column name "TABLE_NAME" are strings that callers may depend on, so those stay unchanged. Only the C# identifier changes.

The care point is catching every use of each identifier. `mm` appears in the column-width loop bounds, the top-left address check, and both span calculations. `allwoksheet` appears in its creation, the column add, NewRow, Rows.Add, AcceptChanges and the return. Missing one would fail to compile rather than misbehave, so the compiler guards it. I also want to be sure the new names don't shadow anything already in scope inside the nested lambdas, such as `r`, `temp`, `cellAddress`, `colwidth`, `colspan` and `rowspan`. None of the chosen names collide with those.

For tests, output should be identical before and after. A worksheet with a merge such as B2:D3 should still yield colspan 3 and rowspan 2 on the top-left cell and no td for the covered cells. Empty rows should still emit no tr. `GetAllWorksheet` on a workbook containing an empty sheet should still return only the non-empty sheet names under TABLE_NAME.